Deleting a type entry can crash if the user presses Cancel or the close icon while the delete request is still running. Those actions clear the pending entry, so the success message then fails to build. The delete should finish cleanly and report the entry's name no matter what.

Right now the delete handler awaits SettingsService.DeleteAsync(category, deletingType.Id). On success it builds alertMessage from deletingType.Name and only then sets deletingType to null. The existing comment covers just one case: reading the name before clearing it on the next line. It misses the await. While the request is in flight, Cancel or the close icon can set deletingType to null. When the call returns, deletingType.Name then throws a null dereference even though the server has already deleted the entry.

The fix is to copy deletingType into a local before the call and use that local for both the Id and the Name. I could add a null check after the await instead, but then a delete that succeeded would show no message. The local keeps the message correct, and the fragile ordering comment is no longer needed. Clearing deletingType and reloading afterward stays as it is. I should probably check the failure branch for the same reliance on deletingType. A test should close the dialog while DeleteAsync is still pending and then assert that the success alert shows the entry's name.